Cloning a list of radio elements fails today with a not-implemented exception, unlike the other element lists. Copying a radio list should yield an independent copy, so that changing a copied element (its channel, say) leaves the original untouched, and this should be covered by tests.

Right now C_dbElementsRadio.Clone, the ICloneable implementation on a List(Of C_dbElementRadio), just throws NotImplementedException. Anything that copies a radio list therefore blows up. The other element lists already produce a separate copy of the graph, the way C_dbProduits.Clone does, and a comment in that area says as much. The obvious fix is to reuse CopieSerialisee instead of writing a hand-rolled member-by-member copy that would drift as fields get added. Serialization-based copying needs the class marked Serializable, so C_dbElementsRadio gets that attribute. C_dbElementRadio probably has to be serializable too, which still needs a check. I'll also update the header comment on the copy helpers so it mentions that radio lists go through the same path.

The test should show that the copy is deep. I'll build a radio list with Canal 6, clone it, set the copy's Canal to 11, and assert the original still reads 6. A shallow copy would fail that. While I'm there, I'll add a quick sanity check that cloning the network and cellular lists returns a single-element list of the right type.